The Games view of the manager window shows nothing today. Choosing it switches the page, but no catalogue games are listed and none can be picked. Therapists need to browse the whole game library, including hidden games. They should be able to reorder games, hide or remove them, and click a game to see its details and parameters. A running training should still block the details.

At the moment the page switch in the manager window has an empty case for ManagerPage.eGamesView. The page opens, but stackPanelGames is never filled and ctrlGameDetails is never loaded. The library side of RM_Game is gaining GetAllGames, Move, Hide and the catalogue columns, so the view can now be driven from it. I will fill the panel when that page is selected. Each game gets a CtrlGame row with its arrows shown. Up and down call game.Move with -1 or +1 and rebuild only if the move succeeds. Remove and hide-changed events simply rebuild the list. Rebuilding the whole list is simpler than patching single rows, and after a reorder it picks up the new order from the catalogue.

Clicking a row sets App.SelectedGame and loads ctrlGameDetails with RM_Training.IsTrainingRunning. That control now treats a null game or a running training as disabled. Because of this, each rebuild ends with ShowGame(null), which clears any stale selection after a game is removed. The selected game is lost on every reload, and that is acceptable. The tests should pin down the library order, moves failing at the top edge, and hide and remove staying persisted.